The local holding the Providence inner cape material is called `provCape2`. That name says nothing about which cape it is, and the nearby comment already calls it the inner cape. I want the variable renamed so it matches the material it loads. Texture assignments and runtime behavior should stay exactly the same.

The code loads the material at `matProvidenceInnerCape_mat` through Addressables and stores it in `provCape2`. It then sets the main texture, normal texture and emission texture from `fixedBundle`. The comment just above the emission call says only the inner cape gets an emission texture. So the code reads "inner cape" in two places but the variable says "cape 2", and a reader has to work out which cape "2" means. Renaming the local to `provInnerCape` makes the variable, the address constant and the comment all agree.

The rename is the whole change. The name is local to this method, so every use is in the handful of calls that set textures on it. Nothing outside the method can refer to it. The asset names, the `MainTex`/`NormalTex`/`EmTex` property IDs and the load path all stay the same. Other materials in this file may have similarly numbered names, and those are worth a look separately. A test isn't really needed here. A successful compile and a quick in-game check that the inner cape still shows its emission would be enough.